Delivery notes never record their customer's name. A new note leaves the stored customer name empty, and changing a note to another customer does not change it either. As a result, the delivery note list has nothing in its customer column, searching by customer finds nothing, and a note whose customer is no longer active opens with no name. Saving or editing a delivery note should store the name of the chosen customer as it is in the customer records. This includes names that contain an apostrophe, such as "O'Hara Ltd". The stored name should follow the customer when a note is edited.

Add builds an INSERT into InventoryDeliveryNote with string concatenation. It lists Code, CustomerID, the contact IDs, dates, shipping fields, weights, Note, SalesID, the five ColumnValues, TemplateID, CompanyID, IsDraft and Remark, but not CustomerName. Update writes the same fields through a concatenated UPDATE and does not touch CustomerName either. Elsewhere the note's customer name is expected to be there: List's customer column and its customer search, and Get, whose name fDeliveryNoteDetail shows when the customer is no longer active. The cause is simply that neither statement writes the name.

I can see two ways to fill it. One is to take a name from pInfo and pass it through HandleSingleQuote like the other text fields. The other is to have the database look it up from the Customer row that CustomerID points at. I prefer the lookup, a subselect `(SELECT CustomerName FROM Customer WHERE CustomerID=@CustomerID)` in both the INSERT and the UPDATE SET. That way the stored name cannot disagree with CustomerID, whatever the form put into pInfo. It also keeps the name text out of the statement, so an apostrophe in it cannot break the quoting. I bind CustomerID as a parameter and pass it to ExecuteNonQuery as a SqlParameter array. I need to confirm that DbAdapter has that overload for non-queries, and SqlParameter may need an added using for System.Data.SqlClient. The other fields stay concatenated as they are now.

The order in Add still matters. The comment says the identity is read straight after the insert, on a new DbAdapter. The subselect only reads Customer, so the insert is still the last statement to generate an identity. The `@@IDENTITY` read should behave as before, but I want to confirm that with the test.

Edge cases: if CustomerID has no matching Customer row, the subselect gives NULL. The CustomerName column then has to accept NULL, and Get and List probably need to read a NULL as an empty string. That is worth checking. The name is a copy taken at save time. If a customer is renamed later, existing notes keep the old name until they are updated again, which fits showing a former customer's name. Update recomputes the name on every save, so switching to another customer replaces it. The other changes in this work use CustomerName on the Customer table, as the credit note list's switch from Customer.Name shows, so the column name in the subselect matches.

The delivery note test should create a real customer whose name has an apostrophe, "O'Hara Ltd". It should save a draft and assert that Get returns that name. Then it should point the note at a second customer, update, and assert that the name changed. The existing assertion that List throws on the missing resource stays, but its comment needs the new line reference. Since customers are now created in more than one test, a small helper can build them. The credit note test can use it too.